The language test only checks the map (LunarPlace) and the storage room. It does not check that the title page, the cutscene, or the room screen pick up the dialogue and item text classes for the chosen language code. A regression there would slip through, and players would see the wrong language on those screens. The test should cover every screen that has translated text. For each of the ten codes it should confirm that each of these screens loads the right story, room, and item description classes, and that nothing logs an error.

Today the test loops over the ten language codes. For each code it opens LunarPlace and sets `language` on the PlayerController. It interacts, then asserts the type names of `stg.ides`, `stg.npcs` and the quest dialogue, plus some journal and menu text. After that it calls `play.Game.Start("StorageRoom", "8010store")`, sets the language again and checks `StorageInfo.ides`. So only two screens are covered. The title page, the "GoToMoon" cutscene and the Room scene each hold their own dialogue objects, and none of them is checked.

I want the player to carry over between scenes the way it does in real play, so the language set once at the start is what every scene reads. Restarting through `Game.Start` for each screen would hide whether the language actually persists across scene loads. It also forces me to reassign `language` each time, which is what the current storage check does. Instead I'll write a small generic helper. It sets the player's `startPoint`, using an empty string when none is given, and calls `SceneManager.LoadScene`. It then waits 0.5 and returns the first object of the requested type. With that helper, each screen is reached with a single call. I'll also set `gameStarted` on the player, because the Room and title flow probably behave differently before the game has started. This still needs a look.

The Room scene probably needs some saved room state to load sensibly. I'll set the `ROOM` environment variable once before the loop to a LunarPlace shopdoor entry. Code 9 is a special case for item descriptions: it uses the plain `ItemDescription` with no prefix, while its story and room dialogues keep the "DG" prefix. I'll compute the expected item name once per iteration and reuse it for the map, Room and storage checks. The blank prefix for code 0 falls out naturally.

The test should pin down several things for every code. The title page's and the cutscene's `sDialogue` should be the prefixed `StoryDialogue`. Room's `words` should be the prefixed `RoomDialogue`, and its `ides` should be the item class. The storage room should still report the item class and still show "bubble_1: Inventory". All of this should run with `play.NoErrors()` holding. Since the test's scope grows, I'll rename it to say it reaches every screen.